Continuing a saved bakery game loses too much. The day is not running again after the continue, a cake stacked on top of another cake on the tray comes back unstacked or is lost, and dough poured into a baking form slot disappears, because only cakes lying on spawn points are recreated. The pizza and classic modes should likewise come back with their day actually started. After a quick save and continue, the player should find the day under way, stacked cakes still stacked in the same order, and half-poured forms holding the same dough. Otherwise continuing mid-shift quietly throws away progress.

Today a cake's CakePack holds only its save and the name path of the spawn point it lies on. AfterLoad returns early when that path is null, so a cake in a form slot is never created again. All cakes share SavePriority 0, which gives no load order inside a stack, so a stacked cake can load before the cake it has to sit on. The bakery service uses a plain TimeManager that is probably never registered for saving. The day therefore has nothing to resume from. TimeManagerSave.AfterLoad calls StartDay on the clock directly, and that bypasses the service's DayFlow, so IsDayStarted may well stay false after a continue.

For forms I plan to store a formSlot name, the slot's parent name plus "/" plus its own name, alongside spawnPoint. On load I find the matching BakingFormDoughSlot and have it recreate the cake through a new LoadCake that instantiates the prefab, applies the save and marks it in form. Forms are not saved, so they are back in place and can be looked up by name. Putting the cake onto a spawn point is the wrong path here because a form cake has to become the slot's CurrentCake. For stacks I derive SavePriority from the cake's index in GetWholeStackCakes, negated, so the bottom cake is created first and the one above can land on it. That assumes lower priority values load later, and I still need to check this against the save manager.

The day needs a DayFlow.StartLoadedDay that TimeManagerSave calls after applying the clock data. The pizza flow overrides it to call OnDayStarted and start the clock without firing a phase event, because its phase already comes from the save. BakingService switches to DateTimeTimeManager and registers and unregisters the clock with the save manager in OnInitialize and OnDeinitialize. BakingTests.Pour becomes internal so the save test can reuse it. I still need to look at the base StartLoadedDay for classic mode.

The bakery test should pour a small cake on Slot1, pick up a tin cake and put it on the tray, and pour 20 ml into Slot2. It then stacks the small cake on the tray cake and asserts the stack before saving. After continuing, it should assert that the day is started and that exactly one cake sits on the tray with 1200 ml and 4 portions. It should also check that the cake stacked on it has 36 ml, and that exactly one cake is in a form, named CookieSheet/Slot2 with 20 ml, and is that slot's CurrentCake. The classic and pizza tests should also assert IsDayStarted.